In the tutorial scene, once the key tutorial appears, pressing Space should make the player attack, and a Goblin should close in on the player. The lobby test does not check either behaviour. The tutorial's first fight should be exercised end to end, so that regressions in combat or enemy approach get caught.

Right now the lobby test waits briefly and checks that scene 3 is current and that "KeyTuto" is shown. It then goes straight to clicking "TutoriQuest". Nothing drives the player's attack input, and nothing checks that an enemy reacts. I want the test to press Space, skip 2 seconds, and then assert two things. First, the "Goblin" object is within 1.5 units of "Playermovement". Second, the player's Animator reports the "Atk" bool as true. A distance bound is better than an exact position because the chase speed and pathing will vary somewhat, and 2 seconds should give it time to arrive.

I still need to confirm a few things. The Animator controller must actually define an "Atk" parameter. The goblin must exist in this scene and move toward the player during those 2 seconds. The Space input must not be swallowed while the tutorial UI is up. The TutoriQuest clicks that follow must still work after the fight starts, so the existing quest-text assertion stays meaningful.